When the ratio gauge's settings dialog is cancelled, the title, tick and current-value fonts the user picked in the dialog are not put back, while other settings are restored. A gauge with no ratio chosen yet also tries to load range information on data load. Cancel should fully restore the gauge, and a ratio-less gauge should load cleanly.

The config handler snapshots several properties before opening XRatioConfig: the tickmark shape types, BkDesign, GaugeTextColor, DecimalPoint, CheckUpdate and PeriodVal. When the dialog result is not OK, it writes those snapshots back. TitleFont, TickFont and CurValFont are missing from that set, so font edits made in the dialog survive a Cancel. I will capture the three fonts alongside the others and assign them back in the cancel branch. Keeping the same snapshot-and-restore pattern is simpler than having the dialog work on a copy. I need to keep the existing ordering, where CheckUpdate is restored before PeriodVal so the timer gets the restored period.

Separately, DataLoadFinished always calls LoadRangeInfo. A new gauge, or one whose settings are being restored, can have RatioId 0 and so has no ranges to read. I will guard the call with RatioId != 0. MinValue and MaxValue are still pushed to mainArcScaleComponent as before. Tests should cover two things: cancelling the dialog after changing fonts leaves all three fonts as they were, and DataLoadFinished on a gauge with no ratio completes without trying to read ranges.